The object-selection dialog exists only in the web UI tier, bound to its WebControls and Utility helpers. The Windows Forms tier needs the same dialog, so it should live there once and be reused by the web side. Callers should also be able to open it with a class already selected.

Right now ObjectSelection sits in TierDeveloper.Web.UI.Dialogs and imports System.Web, TierDeveloper.Web.Utility and TierDeveloper.Web.UI.WebControls. It is really a WinForms dialog, though: it uses System.Windows.Forms and sets lblTitlebar and lblSubTitlebar by PageType. I'm moving it into TierDeveloper.Windows.Forms.Dialogs and having it depend only on TierDeveloper.Windows.Forms.Utility. The old web names then become thin subclasses in a separate shim file. That shim's ObjectSelection maps the web PageType onto the Windows.Forms PageType, so existing web call sites keep compiling. The alternative is to copy the dialog into both places, but then the two copies would drift apart.

I'm also adding a constructor that takes PageType and a Type. It chains to the existing constructor so the title text is still set, and then stores _selectedObject. I still need to check how the form's load logic uses _selectedObject to preselect a tree node, and what happens when the type isn't in any listed assembly. A test should check that SelectedObject returns the passed type. It should also check that the web shim opens with the right title for each page type.